The UI tests keep redefining the same small scene lookup helpers in each class, such as finding an object by name, listing prefab clones, and reading the deck screen's small-card sprites. The card tests also still expect the old descriptive skill names like Skill_IronWall, but the cards now use numbered ids such as Skill_04 and Seer_Skill_04. The tests should share these helpers from one place and check the current card ids, so they pass and stay in step.

In this test class, Get finds a scene object by name through Player.SceneObjects(), and Small reads the sprite names under SmallList. Both are private statics, and the other test classes carry near-identical copies. The card assertions are out of date: after scanning markers 1, 2, 205 and 298, the test expects "Skill_IronWall" in the small list and looks up "Seer_Skill_IronWall" in GetCardSkillInfo. The skill ids are now numbered, so those values should become "Skill_04" and "Seer_Skill_04". The other expectations stay as they are: NO_001, NO_002, MP, the remaining counts of 20 and 14, and Props_MP.

I'll move Get, Clones and Small onto TestGame as public statics and pull them in with using static Game.Tests.TestGame. I prefer this to a separate base class because the tests already use TestGame, and the static import keeps the call sites unchanged. Small depends on the deck screen's SmallList, so it belongs to the deck tests, but it still fits as a shared helper on TestGame. The other test files drop their copies the same way and update their renamed skills, such as Skill_01 and Seer_Skill_07. This test should still pin down that scanning adds the four cards in order, that it marks the skill and MP cards as owned under their new ids, and that it still refuses the cards that do not fit.